Applying a custom control template to the expander fails with a null reference if the template has no Grid named PART_ExpanderGrid. A template without that part should apply cleanly, with the expand/collapse sizing simply doing nothing. This lets people restyle the control more freely.

When the template is applied, the code looks up PART_Border, PART_ExpanderGrid and PART_ExpanderContent. It then finds the row or column definition named PART_Content by reading expanderGrid.RowDefinitions, and falls back to ColumnDefinitions. Neither read checks for null, so a template without that Grid throws during template application. The comment above this code even says the part is required. The other lookups are not dereferenced here, so this one is the outlier.

The smallest fix is null-conditional access on both reads. content then ends up null when the Grid is missing, and I'll rewrite the comment to say that CheckExpanded then does nothing. I still need to check that CheckExpanded really guards on content being null and does not touch expanderGrid directly. A test should apply a template without PART_ExpanderGrid and toggle IsExpanded, expecting no exception. A second test should confirm that a normal template still resolves the content row or column.